The screen fader mishandles overlapping requests. A callback passed to a fade that runs at once, because the screen is already in the wanted state, can fire a second time on a later fade. A fade-in asked for while a fade-out is running never starts. Both should behave predictably.

When FadeOut is called while the state is FADE_IDLE or FADING_IN, it invokes onFadeOut directly. FadeIn does the same for the IDLE state. Probably each method has already appended the callback to _onFadeOutActions or _onFadeInActions before this check. If so, the callback stays in the list and runs again the next time that list is flushed. I remove the last entry, which is the one just appended, before the direct call. Skipping the append would also work, but the append happens earlier in the method and likely serves the queued path, so undoing it keeps the change small. I should confirm the append really comes first and is unconditional.

Also, the fade-out completion sets _currentState to FADE_IDLE after its callbacks. Any FadeIn queued during the fade-out is left sitting there. So once that state is set, I call FadeIn(null) if _onFadeInActions is non-empty. This relies on FadeIn from FADE_IDLE starting a real fade and running the queued actions. Tests should check that an immediate callback runs exactly once across later fades, and that a FadeIn requested mid-fade-out runs after the fade-out finishes.